The Authentication diagnostic-service entity still imports the EntityFoundation Documentation namespace, which it no longer needs. It also passes an explicit default value as the last argument when it sets up its EvaluationId and Function descriptors. This file should be brought in line with the current EntityFoundation API and its using conventions, so that it compiles cleanly against the reworked foundation and matches the sibling entities.

Right now the class pulls in torneTec.ZalmeRa.DomainModel.EntityFoundation.Documentation but not the root EntityFoundation namespace. The lazy getters for evaluationIdDescriptor (a PrimitiveDescriptor<uint?>) and functionDescriptor (a PrimitiveDescriptor<string>) call Initialize with five arguments: this, the static descriptor, true, false, and default(uint?) or default(string). Those trailing defaults add nothing, because the value passed equals the type's default. They probably also collide with the reworked overloads, where a fifth argument seems to mean something else. In a sibling file, for example, the fifth position takes a string pattern-check delegate. I change the imports to use the root EntityFoundation namespace in place of the Documentation one, which probably holds types this file relies on now. I also drop the trailing argument so that each call uses the four-parameter form.

In another BlockElements file the same situation was handled by passing a literal null rather than default(string). I could copy that, but a bare null is ambiguous if more than one five-parameter overload exists. Leaving the argument out states the intent more plainly, since the field simply has no explicit initial value. I still need to check that the four-argument Initialize overload exists and leaves the initial value at its default. A test should confirm that both descriptors come back initialized, with EvaluationId null and Function null on a fresh instance.